Scanning for controllers before a firmware upload is slower than it should be. For every address found, the upload form asks the controller for its application settings even though connecting has already read its identity, so each device costs an extra bus round trip. The "select all" and "clear selected" buttons also repeat the same selection logic. Discovery should skip the needless read, and the two buttons should behave exactly as they do now.

In GetController I call connector.Connect, then fentevoController.GetApplicationSettings, then ToDiscovery. Connect has probably read the identification table already, and on the V9 side I am making GetApplicationSettings reuse the cached identification and take Kind from FentevoDevices.GetKind(Address) rather than reading again. So the call in GetController adds nothing to discovery. I will drop it and leave a comment that Connect has read the identity. GetApplicationSettings also sets InitSettings, so I still need to check whether ToDiscovery or anything downstream relies on that. A test should confirm that the discovered controller's Address, Kind and version match what they were before, with no extra identification read.

The two button handlers are the same loop with a different boolean. I will merge them into one helper that takes the target state. It turns off lstControllers_SelectedIndexChanged_Enabled, sets every item, turns the flag back on, and calls the handler once. Because the helper no longer has the button's sender, it passes lstControllers and EventArgs.Empty. That is more honest anyway, and it needs a check that the handler ignores its arguments. An empty list should simply refresh the buttons once.